Several timing and display behaviours misbehave. When coins are granted for elapsed time, the saved timestamp jumps to the current time, so leftover minutes toward the next coin are lost, although they should carry over. Opening the popup leaves the start object visible and pushes it 4 down instead of hiding it. The miss object sinks 2.5 further each time it is hidden. Fireworks come faster than every 5 seconds. Each object should return to its resting position when hidden, and timings should match real time.

In GameManager, whenever waitTime is positive the code saves CoinStock and then writes DateTime.Now.Ticks as TimeTick. Any remainder under 10 minutes is thrown away, despite the comment. I want to advance the stored timeTick by exactly waitTime * 10 * TimeSpan.TicksPerMinute instead. The test that starts with a save 25 minutes old should then find the saved tick between 5 and 6 minutes behind now. It should not be within one minute, as it is today.

In the test behaviour, updatePopup clears isStart but only translates mAtariObject by -4 and never moves it back, so repeated popups drift it down while it stays active. Toggling the start button only calls SetActive. The cleaner fix is to have updatePopup deactivate it too, with no translation. The test should then see it inactive at y 0. It probably has to look it up through Engine.objects, because find likely skips inactive objects; that needs a check. updateHazure shows the miss object without raising it, yet every hide lowers it 2.5. Adding a matching +2.5 raise on show keeps the pair balanced, the same as the popup. The test should see y 2.5 while the object is shown, and then inactive at y 0 once the popup click hides it.

For fireworks, OnGUI runs once per GUI event, so m_resetTimer collects Time.deltaTime several times per frame. Adding it only on the Repaint event counts each frame once. The timer still grows while isHanabi is false, so turning it on fires at once. The test should wait 4.9 seconds after the toggle and still count only 4 mHanabi clones, which shows no second firework has come early.